When a ribbon button is selected and its colour is changed, the text colour that is calculated for contrast does not seem to reach the button. Dark backgrounds should get light text and light backgrounds dark text, so the label stays readable after a recolour. This should work without changing how the contrast colour is picked.

Right now, once SelectedButton is cast to RibbonStyle.RibbonButton, the code casts it again to System.Windows.Forms.Control before it assigns ForeColor. The colour logic itself is fine. GetBrightness() below 0.5 gives a colour lifted by 76/71/66. Otherwise the colour is lowered by 96/91/86. When Color.FromArgb throws because a channel goes out of range, the catch falls back to 250,250,250 or 10,10,10. The likely problem is the Control cast. If RibbonButton declares its own ForeColor, perhaps with new, or keeps a separate value it paints from, then writing through the Control reference sets the base property and not the one the button draws with.

So I will assign ForeColor on the typed Button variable in all four branches and leave the brightness test and the try/catch fallbacks as they are. I still need to check how RibbonButton defines and uses ForeColor. A test should recolour a selected button with a dark colour and with a light one, including values near 0 and 255 that reach the catch path. It should confirm that the button's rendered foreground matches what was calculated.